The sensor status grid creates a new bold font for the communication-state cell in every row, and none of those fonts is ever disposed. A screen with many sensors, rebuilt repeatedly, leaks GDI handles and can eventually exhaust them. The grid should look exactly the same as it does now, but stop leaking a font per row.

Today the loop over `_snapshots` adds a row and then assigns `new Font("맑은 고딕", 9F, FontStyle.Bold)` to `item.Cells[5].Style.Font`. Every row gets its own `Font` object, which wraps a GDI handle. Nothing disposes these fonts, and the cell style does not own them. So each time the grid is built, one handle leaks per sensor. If the view is refreshed periodically, those handles pile up until garbage finalization catches up, or until the process hits the GDI handle limit.

I will create the bold font once, before the loop, and assign that same instance to column 5 of every row. All rows need the identical font, so sharing it is fine. I tie its lifetime to the grid by disposing it in the grid's `Disposed` event. The font must outlive the method, because the grid keeps rendering with it, so a using block won't work. Caching it in a static field would also work, but it would never be released and would differ from how the rest of the method builds a fresh grid. An empty snapshot list still creates and later disposes one font, which is harmless. Whoever owns the returned grid probably disposes it when the view is replaced; that still needs a check, otherwise the single font leaks per rebuild. A test should confirm that every row's cell 5 references the same font instance and that the font is disposed after the grid is.